When a call in the operation-logic layer fails early, for example because the service proxy cannot be created, the caller does not see the real failure. It gets a NullReferenceException from the cleanup code instead, which hides the original error and makes production problems hard to diagnose. Every method that opens a fresh BELRALIN or person-registry proxy and cleans it up afterwards should let the original exception come through unchanged. Successful calls should keep disposing their proxy exactly as they do now.

Every public operation here follows the same shape. It declares a local proxy (belralinService in most methods, regPersonService in one), opens it inside a try, makes the remote call, and in the finally block calls Dispose on the proxy and sets it to null. Many of them also null out a local results array. The comment in the first method says the proxy is disposed after every call, successful or not, and that each method opens a fresh one and never holds one between calls. That intent is right, but each finally block assumes the proxy exists.

That assumption fails whenever something throws before the proxy variable is assigned. The most likely case is the proxy constructor itself throwing, for instance on bad endpoint configuration. Argument checks or other setup placed ahead of the assignment inside the try could do the same. The variable is then still null, the finally block calls Dispose on it, and the NullReferenceException from the finally replaces the exception that was already propagating. The caller only sees a null reference from cleanup code, and the real cause is lost. I still need to look at each try body to confirm where the assignment sits, but the failure mode holds wherever it can come after something that throws.

The fix is a null guard before each Dispose call, leaving the rest of each finally untouched. The obvious alternative is to wrap each proxy in a using block, since that handles null for free and matches the comment's intent. But that restructures every method, and the finally blocks also null out results. I would have to keep that part somewhere, and a restructure of this size is easy to get subtly wrong across this many methods. The null-conditional operator would be shorter, but I am not certain which language version the project compiles against. An explicit comparison with null works on any of them, so I will use that and keep one uniform line per method.

Edge cases: if Dispose itself throws on a faulted proxy, that behaviour stays as it is. The exception would still escape the finally and mask the original. That is a separate concern and I am not changing it here. Assigning null to the variable afterwards stays, and so does clearing results; both are harmless when the proxy was never created. The person-registry method uses a different variable name, so its guard must test regPersonService, not belralinService. Copying the line blindly would get that wrong.

Nothing outside these finally blocks needs to change, because callers already expect exceptions to propagate. What changes is only which exception they receive. I will sweep every method in the class for a finally block that disposes a proxy, so that none is left with the unguarded form. A single missed one would keep the confusing behaviour for that operation.

A test should force proxy creation to fail, for example through an invalid endpoint configuration. It should then assert that the exception reaching the caller is the construction failure and not a NullReferenceException. A second test should run a normal successful call and confirm the result still comes back with the proxy disposed. Covering at least one belralinService method and the regPersonService method would catch a wrong variable name in a guard.